When the user confirms removal of a goods row on the confirmation branch in the bill editor, the input is reset but the row stays in the bill. Confirming should actually remove the row, including any quantity given back to its source line, before the input is reset.

Today the confirmation callback only calls Reset_Goods_Input, and its comment says plainly that the row is not removed on this branch. The real removal logic sits further down in a block guarded by Is1. That block handles ordinary rows and gives quantity back to the source line within the source amount, or removes the row without giving anything back when there is no source line. So the confirm path drops the user's choice.

Copying that block into the callback would give two copies that drift apart. Instead I wrap the existing block in a local function, DeleteRow, keep calling it under Is1, and call it from the callback too. In the callback I wrap the call in try/catch and report failures with FunctionSet.MessgeError and the existing string table entries, so a failure does not escape the UI callback. Reset_Goods_Input still runs after that. A test should check that confirming removes the row, that it returns quantity to the source line, that a row with no source is still removed, and that the input resets either way.